The admin software console page subscribes to media-query change notifications but never unsubscribes. After a user navigates away, the service keeps the page alive and keeps calling StateHasChanged on it. The page should stop listening once it is torn down, so it does not leak or misbehave.

SaasConsole hooks MediaQueriesService_MediaQueriesChanged onto MediaQueriesService.MediaQueriesChanged, probably during initialization; I still need to confirm exactly where. The handler stores the new mediaQueries and calls StateHasChanged. Nothing ever detaches it. The service is probably longer-lived than the page, likely scoped or singleton, so its event keeps a reference to every SaasConsole instance ever rendered. Each navigation to one of the many routes on this page adds another subscriber. Later changes then call StateHasChanged on disposed components, which can throw or at least waste work.

The standard Blazor fix is for the component to implement IDisposable and unsubscribe in Dispose. The renderer calls Dispose when the component leaves the tree, so no other code has to change. Removing a handler that is not attached does nothing, so Dispose is harmless even if the subscription never ran. A test should render the page, dispose it, raise MediaQueriesChanged, and check that the handler is not invoked.